After the tool resets, the snap hint is drawn at the point and type captured before the reset rather than at the current snap point and type, so the hint can show a stale location. The cleanup path also leaves the old point collection referenced after freeing.

Right now the code saves m_font, m_color and m_drawsnapinfo into prevfont, oldcolor and bdraw before ResetParam. It then calls CommCls.DrawSnapedInfo with prevpnt and prevtype, and draws only when prevtype > 0. So the hint follows the earlier snap state, not the one now held in m_snapdot and m_snapType. I want the position and type to come from m_snapdot and m_snapType, and the guard to test m_snapType > 0. The pre-reset font, colour and flag should stay, so the hint still looks the way it did before the reset. I also need to confirm that ResetParam leaves m_snapdot and m_snapType holding the snap I mean to show. If it clears them, nothing will be drawn. The comment should say that only the styling comes from before the reset.

In the cleanup routine that calls Free(), I will set m_pnts to null afterwards so the freed point data is not used again. I still need to check that other code reading m_pnts handles null. A test should check that after a reset with a new snap, the hint appears at the current m_snapdot using the old font and colour. It should also check that nothing is drawn when m_snapType is 0, and that cleanup leaves m_pnts null.